The link-collection form's localization code still calls framework helpers that the project is moving away from: the old file-name helper and the application-wide Lang lookup. It has to follow the current framework surface so the module builds and its messages, such as "NodeNotFound", still appear localized.

Right now FormLocalizationModule builds its shared LocalizationStrings instance once, from the executing assembly's file name obtained through SystemExtensions.GetFileName. The error path that flags textBoxH1 takes its "NodeNotFound" message from Application.Current.App.Localization.Lang. Other files in this same change move to LocalizationHelper, for example TranslateForm in the shortcut wizard. I'll move these two call sites the same way rather than keep the old entry points alive through an adapter. PathExtensions.FileName should return the same value GetFileName did for the assembly location, so the strings file that gets picked does not change. I'm assuming that, not checking it.

The language switch stays as it is. Any language other than "ru" or "en" still leaves BaseDictionary unset here. A test should check that the module still loads its strings for each of the two languages. It should also check that when the node is missing, textBoxH1 shows the localized "NodeNotFound" text at Critical level.